The off-screen hint arrow code is hard to follow because its temporary vector has a meaningless name that sits right next to `tmpVector3`. Both are used in the same expressions, so a reader has to trace the code to tell the raw target point from the clamped arrow position. I want the variable names to say what each value is, so the clamp and rotation logic reads clearly. The arrow must behave exactly as it does now, in both position and rotation. Other scripts with similarly vague temporary or parameter names should get the same cleanup.

In `HintPosition`, the target point is first converted into the parent's local space as `tmpVector3`. A copy, `tmpV32`, is then clamped to ±200 on x and ±130 on y and assigned to `ThisRTF.localPosition`. The rotation comes from `Vector3.Angle(tmpVector3 - tmpV32, ThisRTF.up)`, and its sign is picked by whether `tmpVector3.x > 0`. The problem is only readability. `tmpV32` says nothing about its role, and it is easy to mix up with `tmpVector3` in that subtraction, where the order of the two operands matters.

I'm renaming `tmpV32` to `tmpArrowV3` and leaving `tmpVector3` alone. That way the difference between the target point and the arrow position is carried by the name. Every use has to change together, including both `Vector3.Angle` calls in the two sign branches. The bounds, the comparisons and the sign choice stay exactly as they are. I'm not restructuring anything, for example with `Mathf.Clamp`, because this is meant to be a rename with no behavioural risk.

The same cleanup runs through other scripts. In `ObjectBuffer.InstantiateObject`, the parameter `objectIndex` becomes `prefab`, along with its comment and print message. Positional callers such as `Zombie` are unaffected, but any caller that passes it as a named argument probably needs a look. `Zombie` gets clearer local names too, and `Protege`'s `screen` becomes `tempV3`. A test should pin down that the arrow's localPosition and rotation are unchanged for targets inside the box, past each edge, and on either side of x = 0.